The zoom menu items in the Work Progress window (Zoom100, Zoom50 and the next one, which passes 0.6) still call a zoom helper under the old TORMEDOR name. Now that the form's data members use the BGA prefix, these calls need to match so the form builds and zooming keeps working.

Each zoom click handler clears the Checked state of the other zoom items. It then passes the item's percentage divided by 100 to TORMEDOR_Zoom: 1 for Zoom100, 0.5 for Zoom50, and 0.6 for the handler that follows. Elsewhere in this partial class, the dataset, data adapter and command builder are being renamed from TORMEDOR_ to BGA_. The zoom helper is probably renamed the same way. If it is, the old calls stop compiling.

I am only replacing the called name with BGA_Zoom. The factors, the Checked handling and the exception handling stay as they are. I will not add a wrapper that keeps the old name alive, because that would leave two names for one routine. I still need to find where the helper is defined and confirm it really is called BGA_Zoom. I also need to search the project for any other TORMEDOR_ references, including the zoom handlers for 120, 150 and 200. A check should confirm that each menu item still scales the grid by its own factor.